Our condition-code enum has grown many names for "it worked". Depending on who wrote a given piece of code, callers check None, NoFailure, ConditionGood, NoErrors, NO_REGISTERED_ERROR, NoActionTaken, eSuccess or NONE_0. That makes the code hard to read and easy to get wrong, since nobody can tell at a glance which name a producer sends. We want one clearly named success code used everywhere, including the rotary tambour door open/close monitor, with no change in behaviour.

In the door monitor, each response handler runs inside ExceptionHelper.ExceptionDisplayHandler and branches on `result == ConditionCodes.None`. This covers the initial door status check, the unlock response, the door-locked result and the two status handlers that follow the early-return checks. On a match it clears mLastCommandFailed and moves on: it sets the door state, resets mRemainingExpectedResponsesToRead to REQUIRED_CONSECUTIVE_DOOR_OPEN_RESPONSES, or sets mLogNextPollFlag. Anything else takes the failure path. "None" is a poor name for success. It reads like "no result", and other parts of the codebase check the same outcome under different aliases.

I'm moving every success comparison to the single Success member and leaving the failure branches and the rest of the logic alone. I could keep None and add comments instead, but the same confusion exists in the locker login control, the drawer training senders, the state manager, the audit launcher and the locker hub diagnostics. One canonical name is the only approach that removes it. The main risk is value equivalence. If the old aliases did not all share one underlying value, a consumer now checking Success could stop matching what a producer still emits. So I need to confirm that the old names probably all mapped to the same value, and that producers, not just consumers, emit Success. Otherwise a door that opened could be treated as failed.

For tests, each handler should be driven with Success and with a failure code. Success should clear mLastCommandFailed and update the door state or counters. Failure should leave the failure path unchanged.